The bedroom night test only waits out the whole night and then checks the toy messages and the return to the living room. It never checks what the room looks like partway through: the window, quilt, zzz sprite and clock. Those visuals could regress unnoticed, so the test should check them at points during the night.

Right now `a_night_tells_the_toy_sleep_then_wake_and_goes_back_to_the_living_room` types "wait 60" once and then asserts on the toy messages sent, that "scene 3 Livingroom" is said, and that decoding ends up on. Nothing in it checks the visual states the bedroom passes through. I want to split the 60 into 20, then 32, then 8. That keeps the same total, so the closing assertions should still hold as they are.

After 20 I check with "look" that the window shows win05, the quilt shows "bad 4", and zzz sits at (175, 69, 200). After a further 32 the clock should be at clock-10, the window at win01 and the quilt at "bad 1". The zzz x should be 100175, which probably means it has been moved off-screen. Each look returns lines, and I match on the first one with Contains, so any extra fields in the output don't break the test. The exact tick boundaries are the fragile edge: the values I pick have to sit where those sprite states hold.